The live Hik device tests include a playback-refusal check that relies on the recorder holding nothing for 1–2 January 2020, on exact device message text, and leaves an empty temp file behind. This check should go, so the device suite stays dependable.

The test logs in through IHikAccountService, asks IRemoteBackPlayModule.DownloadFileByTimeAsync for channel 1 between 2020-01-01 and 2020-01-02, and expects a failure whose Message is exactly "回放时设备没有指定的文件". That outcome depends on the state of the attached device, not on our code: a recorder that holds footage from that day, or firmware that words the error differently, would make it fail. It also passes Path.GetTempFileName() as the target, which creates a file that is never deleted. The test above it, by contrast, deletes its output.

I am dropping the test rather than patching it with a date chosen at run time, because any fixed window still relies on what the device holds. Nothing else in the class seems to rely on it. I will still check that the remaining Hik tests log in the same way and need no shared setup from it.